The link-normalising code in FreeAllDownload casts `StringTable.GetString(...)` and `DownloadHelpers.SecondListKey` to string even though both are already strings. The casts are noise and make the method harder to read. Remove them, and keep the behaviour exactly the same.

The method builds a suffix from two string-table entries, 11842 and 11884. If the input `e` contains that suffix with at most three characters after it, `e` is replaced with `global::App.Presets.DownloadHelpers.SecondListKey`. Two spots carry an explicit `(string)` cast: the assignment of `text`, and the assignment of `SecondListKey` to `e`. `text` is then concatenated with another `GetString` result that has no cast. That suggests `GetString` already returns string, so its cast is a no-op. I still need to check the declared type of `SecondListKey` before dropping its cast, because if it were object or something with a custom conversion, dropping the cast would break compilation or change meaning.

I'm only removing the casts, not changing how the method works. The `IndexOf` check, the `<= 3` bound and the `result` handling stay exactly as they are. Since `text` is declared with `var`, its inferred type has to stay string. An existing test should still show that a link ending in the suffix maps to `SecondListKey` and that other links pass through unchanged.